The report tests still reach past the report form into its internals. One calls the data layer's configuration query with hand-built input and checks the rows it returns. Another feeds a hand-made DataSet straight into the Excel exporter. These tests pin internal types and signatures rather than what a user gets, so any rework of those layers breaks them. I want the "no warehouse chosen means all branches, and only deliveries still in stock" behaviour checked through the form, as a user would run it, by looking at the exported file.

Today one test, MagazynBezStanuNieDajePliku, drives the form: it adds the Indeks column, picks the "Magazyn pusty" warehouse, generates, and checks that the user is told no data was found and that no CSV appears. Next to it, BezWyboruWszystkieFilieTylkoDostawyNaStanie builds a ZWRemanent and calls ZwrocDaneRaportKonfiguracja with WarehouseId and BranchId set to -1 for both ReportType.CurrentPz and ReportType.ToLastPz. It then checks PZ numbers, net sums, prefixes, stock and prices on KoniecRokuRemanentowego objects. ExportExcelZapisujeTabeleDoWskazanegoPliku builds a DataTable and calls CLExport.ExportExcel under a save-as dialog stub. Those two are why the file pulls in System.Data, the EndOfInvetoryYear models, SelroTro.Ogolne, SelroTro.Raporty.Models and SelroTro.Zwrotnica.

The problem is where those tests sit. The behaviour that matters is that, with no warehouse selected, the report covers every branch and each index shows the newest PZ that still has stock. That can be seen in the exported file, so there is no need to bind to the data layer's input type and enum. I extend the existing form-driven test instead of writing a separate one, because it already has a form with a warehouse source set. After the empty-warehouse run I clear the cbWarehouse checkbox through Prywatne.Pole and generate again with ZapiszJako pointing at the CSV path. The test gets a new name that covers both halves.

Order matters here. Both runs use the same path, so the check that no CSV exists has to move inside the lambda, before the second Generuj writes the file. The message check can stay outside, since komunikaty is captured from the first run only. To make the CSV say something about the selection rule, I add Stan_calkowity and Numer_Pz to Indeks. The expected lines are the header "Indeks;Stan_calkowity;Numer_Pz", then "00123" with 10 and PZ/2, and "BP6" with 4 and PZ/4. The index stays quoted, so the leading zeros survive.

The key edge case is PZ/5. It belongs to BP6 but has nothing left in stock, so it must not be taken as BP6's newest PZ. A naive "latest document" pick would show PZ/5 there, so I note that in a comment. Both branches must appear, which is what proves the -1 "all" selection works from the UI. The new test no longer checks prices, net sums or the CurrentPz listing of every PZ. I accept that, since the aim is what the user-facing export shows. Those figures could be added later as extra columns in the same style.

Dropping the direct Excel export test removes the last use of DataTable and DataSet. I still need to check whether the xlsx save path is covered through the form elsewhere in this file, and whether ClosedXML is still referenced after the change. If neither holds, that using should go too. Finally, the tests must build with only Komponenty.TreeList, RemanentRynek and Reports in their imports, which confirms nothing here still reaches into the data layer.